The window glue classes cross-reference each other through fields called `o` and `oi`. Nobody reading the window code or a handler can tell which side these point to, or whether they hold a window or its handler object. These links should carry descriptive names so the window/implementation pairing is obvious. The rename is part of a wider effort to replace cryptic identifiers across the client.

Today `WindowGameBackgroundImplementation` and `WindowMainMenuImplementation` each keep a back-reference to their WPF window in a field named `o`, next to `clientgsplay`. The windows `WindowGameBackground` and `WindowMainMenu` hold their handler object in a field named `oi`. The window constructors forward events through that field: the Start Game button's Click goes to `Button_StartGame`, and the window's Closing goes to `WindowMainMenu_Closing`. Behaviour is fine. The names just say nothing. I'll call the back-reference `window` and the forward reference `implementation`, which matches the class names `*Implementation` and `Window*`. That reads better than something type-specific like `mainMenu`, because the same pair of names works for every window pair.

This is a pure rename, and the fields are `internal`. So every assignment and read elsewhere in the assembly, probably wherever the windows are created and wired to their implementations, still needs a look and has to move with it. The lambdas in the constructors must use the new name. No tests exercise these fields directly as far as I know. A clean build plus the existing suites is enough to pin the change: nothing should change at runtime, and an unconverted reference will simply fail to compile.